The solution does not compile: many files import Lemonade namespaces that no file in the codebase declares, including Lemonade.Utility, Lemonade.Utility.Data, Lemonade.Utility.ExtensionMethods, Lemonade.Geometry and Lemonade.Collections. These dangling imports need to go so the projects build again, without changing any behaviour.

In this ProjectSystem tree file, three directives point at namespaces that nothing declares: Lemonade.Utility.ExtensionMethods, Lemonade.Utility.Data and Lemonade.Utility. The C# compiler rejects a using directive for an unknown namespace, so the file fails to build. The same problem shows up across WiringSystem and CircuitDesignPresentor, with variants such as Lemonade.Utility.Extends, Lemonade.Utility.Structures, Lemonade.Utility.Models, Lemonade.CadSytemInterface, Lemonade.Geometry.Data and Lemonade.CollectionHelper. Directives that still resolve, such as Lemonade.Mathmatics and Lemonade.CadView, stay as they are.

I comment out each dead directive and add a note saying no file declares that namespace, instead of deleting the line, so the original intent remains visible. I am not adding stub namespaces, because empty namespaces would only hide the gap. The risk is that this file, for example its Linq-based node lookups, may call extension methods or types that were expected from those namespaces. I still need to check that every such call resolves elsewhere. A clean build of the affected projects is the real test.